The hindsight strategy check in the W050406HindsightStrategy control works out two reference levels from the 9:15 and 9:30 bars, but their names say the opposite of what they hold. The variable called "high" holds the lowest low and "low" holds the highest high. That makes the four conditions behind the YES/NO result hard to read and easy to "fix" wrongly. The names should match the values, and the result must not change.

Right now the method takes the Math.Min of Hindsight915Low and Hindsight930Low and stores it as `high`. It takes the Math.Max of Hindsight915High and Hindsight930High and stores it as `low`. The four conditions then compare Hindsight1515High and Hindsight1515Low against those two values: crossing the lower level, crossing the upper level, staying inside both, and spanning both. If any one of them holds, the method sets `met` to "YES". The logic is consistent, but with the inverted names a condition such as "1515High < low && 1515Low > high" reads as nonsense, when it really means the 15:15 bar sits inside the range.

I'm treating this as a naming fix only. I'll rename the two locals to `lowestLow` and `highestHigh` and update every use in the conditions. Swapping Min and Max to fit the old names would be tempting, but it would silently change every outcome, so I'm avoiding it. The comparison operators and their order stay exactly as they are. Because the values and comparisons are identical, every input should give the same YES/NO as before, including ties, where the strict comparisons still exclude equality. A test should pin a few bar sets to their expected result, one for each condition plus one that meets none. That confirms the rename changed nothing. The locals are probably not referenced anywhere else, but it's worth a quick look.